Several table-change and data scripts come out wrong. A column renamed from a name that matches the existing one only up to case should be renamed with sp_rename, not treated differently. When a table has to be rebuilt, a renamed column whose length also changed must still have its data copied from its old name. An index on a dropped column must be dropped before the column, and a table description containing an apostrophe must be quoted correctly. INSERT scripts must write decimals with a point under any culture and leave backslashes as they are. These need tests.

The existing TableModifier tests cover a plain rebuild of Customer: a temporary table, an INSERT…SELECT under HOLDLOCK TABLOCKX, a drop and sp_rename, then the primary key and indexes recreated. They do not cover the cases where names, indexes, descriptions or formatting go wrong. I want one focused test per case so each fix stays in place. The code changes themselves are in TableModifier and in the clause builder that ClauseFactory.GetBuilder returns, and those still need a look as I write the tests.

For the rename, I set OriginalName on the third Customer column to "EMAIL" and its Name to "Mail". The script should contain "EXEC sp_rename 'Customer.EMAIL','Mail','column'". If the lookup of the original column is case-sensitive, "EMAIL" probably fails to match the existing Email column, and the rename is lost or turns into a drop and add. SQL Server column names are normally case-insensitive, so the comparison should be too. The sp_rename call should still carry the name exactly as given.

For the rebuild, I swap columns 1 and 2 with Reverse, which changes the order and forces a rebuild. The column now at position 1 is renamed to Mail and given Length 200. The copy must read "INSERT INTO Customer…(Id,Mail,Name,CreatedOn) SELECT Id,Email,Name,CreatedOn". The risk is that a length change makes the column look new, so the source name is lost or the column is left out of the copy. Only a name change and a type change should matter here. A length change must not break the link to the old column.

For Orders, I drop OrderDate and every non-key index, and set the description to "Customers' orders". Two things must hold. First, "DROP INDEX Orders.IX_Orders_OrderDate;" must come directly before "ALTER TABLE [Orders] DROP COLUMN [OrderDate]", because SQL Server refuses to drop a column that an index still uses. Second, the extended-property call must contain 'Customers'' orders', with the apostrophe doubled, or the script will not parse.

For data scripting, I build a small DataTable "Files" with a decimal and a string. I switch CurrentCulture to de-DE, where the decimal separator is a comma. The insert must begin "INSERT INTO [Files]([Size],[Path]) \r\nVALUES(1.5, 'C:\Temp');". That means numbers are formatted with the invariant culture, and backslashes are not escaped, since T-SQL string literals have no backslash escapes. I restore the culture in a finally block so other tests are unaffected. The builder comes from the db field this class already has.